The async single-row SQL builder extension on DbContext ignores the builder's parameters. It sends the builder's SQL text unchanged and never binds the collected parameter values, so parameterised queries run through it fail or return the wrong row. It should bind those values to its command.

Right now ExecuteSqlBuilderAsync sets the command's CommandText straight from sqlBuilder.Sql. Its doc comment even says the builder parameters are not attached. Probably the builder's SQL holds positional placeholders like {0}, meant to be swapped for parameter names, so those tokens go to the database as-is and no DbParameter is added. The class already has a ConvertToParameterArray helper that takes the command and sqlBuilder.Parameters. It probably adds a DbParameter per value and returns their names, so I'll format the SQL with that array. That keeps this method in line with what the helper's other callers presumably do, rather than adding a second binding scheme.

I'll also correct the summary to say the parameters are attached. Edge cases: an SQL string with literal braces would break string.Format, and so would a placeholder index with no matching value. Both probably need a look in how SqlBuilder escapes its text. A test should run a builder with one or two parameters through this method. It should check that the returned row matches the bound value and that the command carries the expected parameters.